Creating a plotting queue file from a pair file fails when no DFR name is given. An empty DFR name should keep the default recipes and still produce the queue file, the same way a named DFR whose bottom recipe is none does.

Right now the code that builds pattern info copies param.DfrName into info.DfrName. If that name lacks the ".xcf" extension per FileUtil.CheckFileExtension, it appends ".xcf" unconditionally. An empty name therefore becomes ".xcf", which is then probably treated as a real file name in the common recipe folder, so the empty case likely fails instead of falling back to the default recipes. The fix I want is the narrowest one: complete the extension only when a name is actually given, by guarding the append with info.DfrName != string.Empty. I'm leaving the downstream recipe lookup alone, though I still need to check that it treats an empty name as "use defaults". A null DfrName isn't covered by this guard, and I won't change behaviour there.

For the test, I'm extending the existing none-bottom-recipe case rather than adding a new fixture. It first runs with DfrName = "" and asserts that Queue/q1.par exists. Then it deletes that file, sets DfrName back to "PAIR1", and checks that the existing none-bottom path still saves the queue. I'm renaming the test to cover both cases.